When the no-mouseover background brush on the desert secondary menu button is set, the button's displayed background does not change. It should take that brush as soon as it is assigned, so styling the button from XAML or code works as expected.

Right now defaultBackgroundNoMouseOverBrushProperty is registered on BaseDesertSecondaryMenuButton with PropertyMetadata that holds only a default value, defaultBackgroundBrush. Nothing reacts when the value changes. The control paints through ButtonBackground, so assigning defaultBackgroundNoMouseOverBrush just stores a value that never reaches what is drawn. The fix is a static property-changed callback in that metadata. It casts d to BaseDesertSecondaryMenuButton and sets ButtonBackground to the new brush. I prefer this to binding ButtonBackground to the property in the template, because ButtonBackground is probably also swapped by hover logic elsewhere, and a binding would fight that or be overwritten by it.

Edge cases: the callback does not run for the default value, so the initial ButtonBackground still has to come from its own default or from construction, and that needs a look. A null NewValue would pass through as a null brush. A test should set defaultBackgroundNoMouseOverBrush and then check that ButtonBackground equals the new brush.